In Deathmatch, the host's Tab scoreboard shows only the first five players; anyone who joins after that never gets a row, even though Freeplay lists them. Every player should appear, in Survival as well. Separately, a player moved to the other team by auto team balancing should respawn on the new team in a single car that the game tracks as the player's own, with the spawn point still present.

EndofRound updates rows one to five for every game type, but the calls for rows six to eight, and probably any rows after them, sit behind a check that AuthGameObject.gametype is "Freeplay". In Deathmatch or Survival the sixth player onward gets a network entry but no row. Turning the row updates into a loop would be cleaner, but the smallest fix is to widen that condition to include "Deathmatch" and "Survival", which keeps the row methods as they are. To test it, I enter Deathmatch, join five named players, and announce each through addNetworkPlayer on the Spawn Point's PhotonView. With the host that makes six players, which reaches past the limit. After pressing Tab, every username in SpawningScript.netPlayers must appear as a Label on the screen.

For team balancing, I act out what the master's balanceTeams does by sending changeTeams for my own username, then call Respawn with 4f as HealthBar does when the car dies. After waiting, the text must say the player "was moved to the blue team (auto team balancing)!". The Spawn Point must still exist. SpawningScript.playertransCar must be the transform of the PlayerCar_Script that FindObjectOfType returns, and playertrans must be the same object. Whatever causes a stray or second car during this respawn still needs a look in the spawning code.